When no UTM zone is set (zone 0), the WGS84 grid mode still builds a UTM transform for "zone 0, southern hemisphere" and replaces `_toUtm` with it. An unset zone should leave the earlier UTM transform in place, as mode 0 already does.

In the mode 1 branch, `_coordSys` becomes WGS84. The code then always calls `ProjectedCoordinateSystem.WGS84_UTM(Math.Abs(zn), zn > 0)` and assigns `_toUtm`. It does this even when `m_UtmZone` is 0. Zero is not a real zone, and `zn > 0` is false, so the result is a meaningless southern zone-0 transform that overwrites whatever `_toUtm` held. Mode 0 already skips zone 0. I could reset `_toUtm` to null or throw instead, but either would break callers that rely on the previous transform. Guarding with `zn != 0` matches mode 0 and keeps the grid itself in geographic WGS84.

The other place that forces `m_UtmZone = 0` with flag 2 has the same problem. There I guard only the `_toUtm` assignment. `coordProjection` is still created with zone 0, so I should check that `WGS84_UTM(0, false)` is harmless. Negative zones must still give southern projections. Tests should pin three things: `_toUtm` stays unchanged for zone 0 in both paths, positive zones give northern transforms, and negative zones give southern transforms.